Under Mono, after a corporate credit or an agreement is paid, clearing the agreement combo picks and validates its first listed agreement, which can be another company's, in place of the one just paid. Clearing it should leave every other agreement alone, as on .NET.

Once a corporate credit or an agreement is paid, the code resets the combo: it calls borrarCorporativo or borrarConvenio, then sets cboCorporativo or cboConvenios SelectedIndex to -1 and disables the pay button. On .NET, with FormattingEnabled, the list's position stays put when the selection is cleared. Mono's list instead moves to the first row, so the SelectedIndexChanged handler runs for that row and validates that agreement. Then an unrelated agreement, possibly another company's credit, is handled in place of the one paid. Handling Mono inside the handler would tangle it, so I'd rather clear the combo in a way that never fires for the first row.

My fix is a helper taking the combo and its handler. It detaches the handler, sets SelectedIndex to 0, reattaches it, then sets -1. The position is already on the first row, so Mono's move is no change, and the handler runs only for the clear. Both branches call it. The test should list another company's corporate credit before the employee's and check that paying the employee's leaves that one unselected and unvalidated.